Plural resource entries such as "apples[one]" and "apples[other]" are currently treated as separate keys, so one plural string looks like several unrelated entries. Every quantity form of a plural should map back to the same base key, while ordinary keys stay unchanged.

In the manager in QuaneVan.Business.Managers, GetKey just returns its argument, so a key carrying a plural quantity suffix in square brackets keeps that suffix. Anything that groups or compares by GetKey probably sees each plural form as a separate key. I want GetKey to cut off a trailing bracketed marker and return the base name, and otherwise return the key unchanged.

The rule is narrow on purpose. It applies only when the key ends with "]" and the last "[" sits after position 0, so I cut at the last "[" and not the first. A key like "[one]" whose only bracket is at the start stays whole and never collapses to an empty string, and null passes straight through. I don't check what sits inside the brackets, so any trailing bracketed text gets stripped, not just plural words. Tests should cover "apples[one]" becoming "apples", a plain key, null, "[one]", a key with two bracket groups where only the last is cut, and a key with "]" but no "[". I'm leaving the other load and save methods alone.